The generated C# bindings use clumsy parameter names that are just the type name flattened into one word, such as thePmioutlinedcomponent, thePmitextcomponent and thePmitriangulatedcomponent on the Apply overloads of ModelData_PMIGraphicalElementComponentVisitor. Related visitor, Accept, Convert and Cast methods have the same problem. These names are hard to read, show up in IntelliSense, and make named arguments awkward. The parameters should get short, role-based names like theComponent, theVisitor or theTexture, and the behaviour of the methods should stay the same.

Each Apply overload on ModelData_PMIGraphicalElementComponentVisitor takes one component: outlined, text or triangulated. It passes getCPtr of that component to the matching EvdaRexCorePINVOKE entry point, Apply__SWIG_0, _1 or _2, and then rethrows any pending SWIG exception. The parameter name is the class name with the ModelData_ prefix dropped and everything after its first letter lowercased. That gives camel-case-free monsters that repeat the type and say nothing about the role. Sibling visitors have the same pattern, for example thePmiangleunitattribute on ModelData_PMISemanticAttributeVisitor and theFiletexture on ModelData_TextureVisitor.

I want one consistent role name per visitor family. All three overloads here become theComponent, the texture visitor uses theTexture, the semantic attribute visitor uses theAttribute, and the Accept methods take theVisitor. In other places the name should carry meaning rather than the type: ModelData_PolyLineSet.NumberOfVertices takes theIndex instead of theInt. I could hand-pick a distinct name per overload, but a shared name across overloads reads better. Overload resolution goes by type, so the shared name causes no ambiguity. Only the parameter identifier and its use in the getCPtr call change. The P/Invoke entry points, the exception check and virtual dispatch all stay as they are. Some parameters are still named generically, like arg1 in ModelData_PMIConverter.Convert. Those probably deserve a look too, but that is out of scope here.

Renaming parameters breaks callers that use named arguments and subclasses that reference the old names. Overrides that picked different names do not even get a compiler warning. I'll grep the samples and the rest of the bindings for the old names. Tests should check that Apply on a derived visitor still dispatches to the right overload for each component type, and that compilation passes with the new names.